In LoadScene, three places send a message to Android by first copying an AndroidManager constant into a throwaway local string, androidmsg, and then passing that local on. The extra variable adds noise and nothing else. The wanted result is tidier call sites that send exactly the same messages under exactly the same conditions.

LoadScene has three branches that talk to Android. The more-games path sends AndroidManager.PURCHASE_OPEN_MOREGAME. The exit handling sends AndroidManager.ANDROID_YIDONG_GD_EXIT, once in a branch after the "--sendandroid" log and once when PlayerPrefs "whoareyou" equals "360GWB" or "YidongGD". Each branch declares a local string androidmsg, assigns the constant to it, and passes it to AndroidManager.Instance.sendToAndroid. The local is never reused or changed, so it only adds clutter. I'll pass the constant straight into sendToAndroid at each of the three sites.

I could also pull out a small helper method. With only three one-line calls, though, that would add more structure than it removes. Behaviour stays the same: the same constant reaches the same method under the same conditions, and the logging and the "whoareyou" checks are left alone. No other code needs to change. No new test is really needed, but a check that each branch still sends its original constant would confirm nothing moved.